The simulated K-1W16 port has to answer write requests (function 06 and function 16) by echoing the first six bytes of the request. That echo uses range slicing on the request frame, which probably does not build here. The simulator should build again and answer writes exactly as a real device would.

In the simulated port, function 06 stores the value in `_regs[start]`. Function 0x10 first checks `start + qty` against the register array and then copies `qty` big-endian words taken from `frame[7 + i*2]` and `frame[8 + i*2]`. Both cases then reply with the first six bytes of the request. Those bytes are unit, function code, address and either the value or the quantity. Presumably the CRC is added later. The slicing expression `frame[..6]` needs index and range support on the type of `frame`, and that is probably missing from the type or the target. I avoid changing what `frame` is, because other code may depend on it. Instead I take the prefix with `Take(6).ToArray()`, which works on any byte sequence. The new register map already uses `Skip`/`Take` in the same way.

The behaviour must stay the same. An out-of-range address should still return exception 2, and an unknown function code should still return exception 1. A test should write one register and check two things: the reply echoes the address and value, and a following FC03 read returns the new value. The same test should be done for a multi-register write, where the reply carries the start and the quantity. I should also check whether any other part of the simulator slices `frame` with a range.